Two things in the main menu need checking. When a player agrees to both terms, the main menu should open in the device's language, for example with the Korean title on a Korean device. The special package popup should be offered on the first main menu of a run and not again after returning from a game. Tests should pin both down.

The menu tests currently check that agreeing to both terms reaches MainScene. The language the menu comes up in is never checked. I want the agree test to boot under a Korean locale. It should save LANG, set it to "ko_KR.UTF-8" around UnityPlayer.Boot, restore it, and then assert both the scene and the imgTitle sprite of MainMenuUI ("sprTitleKo"). I restore LANG right after boot so the override cannot leak into other tests.

UIMain sets isCheckSpecialPackage on the first visit, but I'm adding the call that shows SpecialShopPopup in that same branch. A new test should assert the popup is shown after BootMain. It then clicks through the popup, starts an offline game, pauses, goes to main and confirms the ChoicePopup. After that it asserts we are back in MainScene with no popup. That proves the flag keeps it to once per run.

Because the popup now appears on boot, other tests that assume a bare main menu may need updating. The back-key test in another file probably needs an extra escape to close it first. Any other tests that assume nothing is showing after BootMain still need a look.